Under Mono, the ucText field crashes when its hint tooltip is shown for a control that is not yet on a form. This happens, for example, when a page sets field values in its constructor. On Windows nothing is shown in that case and nothing fails. Mono should behave the same way so those pages load.

Right now ucText declares toolTip1 as a plain System.Windows.Forms.ToolTip and creates it in the designer initialization with this.components. When the field shows its hint, it calls Show(text, window, duration). On Mono, ToolTip.Show throws if the target control has no form yet. That happens while a page is still being constructed and assigns values before the control is parented. Windows quietly shows nothing there. I don't want to guard each call site inside ucText, because there are probably several, and any new one could miss the check.

Instead I'll add a small internal ToolTip subclass. It hides the three-argument Show with a new method that returns early when the window is a Control whose FindForm() is null, and otherwise calls the base Show. Because new hides rather than overrides, the check applies only when callers hold the field as the subclass. So the field's declared type has to change along with the constructor call. I should still check that every hint call in ucText uses that three-argument overload. A test should construct a page that sets ucText values before parenting and confirm no exception, and confirm the hint still appears once the control is on a form.